Every test class that boots the game carries its own copy of the same helpers: finding a free port, loading the Startup scene on a data folder, and running frames until a condition holds. The copies have drifted. The league tests wait on a threaded server but give up after a fixed frame count, with no wall-time allowance like the network tests have. The network tests set the data path without making sure the folder exists. I want one shared way to boot the game and step frames, with clear server-aware waiting, so these tests stop diverging and flaking.

In this file the class defines three things privately. `FreePort` opens a loopback `TcpListener` on port 0 to get an unused port. `RunUntil` steps `EngineLoop.RunFrame`, calls `Program.AcceptTerms` and sleeps a millisecond each frame. `Launch` resets the engine loop, assigns `Application.persistentDataPath = data` directly, registers and loads the Startup scene, and then waits for `App.Instance` to have a Network and a Profile. The `RunUntil` here keeps going while either fewer than maxFrames frames have run or less than ten seconds have passed. The server answers on its own threads, so a fast machine could otherwise burn through the frame budget before any reply arrives.

The league tests need that same wait but do not have it. Their copy sleeps but counts frames only. The start, shop and services tests each have their own plain frame-counted `RunUntil` with no sleep, and services also has its own `RunFrames`. The boot sequence itself, reset, data path, add scene and load scene, is pasted into every class. Network is the only copy that skips creating the directory. This is plain duplication that has already diverged, and the divergence is what makes the league tests more fragile than the network ones.

I'll put these helpers in one static class in the test project. It will hold `FreePort`, `Launch`, and the frames-only `RunFrames`. I'm keeping two run-until loops instead of merging them. The offline tests drive everything on the main thread, so they gain nothing from sleeping or from a ten-second floor, and a failure there should report quickly. So the plain `RunUntil` keeps its frame-only shape, and a separately named server-aware loop keeps the exact wall-clock-plus-sleep behaviour this file already relies on. Giving it a different name forces each call site to choose on purpose. Every call in this file and in the league tests moves to the server-aware one, because they all wait on a `GameServer` or on connection attempts. That gives the league tests the ten-second floor they lacked.

Callers bring these helpers in with a `using static` import so the call sites stay short. That creates a name clash here, because this class keeps its own `Launch(string data)`, which boots the game and then waits for the network and profile. Inside the class the unqualified name resolves to that local method, so its body must call the shared one as `GameBoot.Launch(data)` explicitly, or it would recurse. The shared `Launch` runs `Directory.CreateDirectory(data).FullName`, so for network tests the data path now becomes an absolute path whose folder is guaranteed to exist. Creating a folder that already exists is harmless. Whether `WithGame` already makes the folder and whether anything compares the stored path to the raw string still needs a look.

The shared port helper uses fully qualified `System.Net` names, so the new class needs no extra usings. The `System.Net` and `System.Net.Sockets` imports in this file and in the league tests may end up unused. They are harmless and can be tidied later. Other boot-style tests not listed here probably hold the same copies and should be moved over the same way.

There is no behaviour to add, so the check is that the whole suite still passes as before, run serially as the assembly attribute requires. In particular, the network tests should keep their timings, the league tests should now tolerate a slow server, and the start, shop and services tests should still fail fast on their frame budgets.